Log calls across SnapManager name severity levels inconsistently. The same level appears as info, INFO and Info, as warn, WARN and Warning, and as debug, DEBUG and Verbose, depending on the file. The logging level type now has one canonical set of names. Every call site, including the Hyper-V VM comparison code, should use those names so the project builds and the levels read consistently.

In the Hyper-V code that decides whether cached VM details differ from what the Hyper-V management services report, the log calls still use the old lowercase members eLogLevel.info and eLogLevel.warn. This happens in three places. The first is when the disk arrays are missing or have different counts. The second is when a cluster or configuration resource name differs. The third is when VHD_VD_INFO is null for a disk. The other files that change alongside this one move to eLogLevel.Info, eLogLevel.Warning and eLogLevel.Verbose. They replace info/INFO, warn/WARN and debug/DEBUG wherever those appear. This file has to follow, because it probably stops compiling once the old spellings are gone from the enum.

The fix is a plain rename at each call site. The log message text stays exactly as it is, including the existing "inforamtion" typo, and the return-true behaviour of the comparison stays as it is. I am not adding aliases on the enum to keep the old names, because the point of the work is one spelling per level. For the mapping, info becomes Info and warn becomes Warning. Debug maps to Verbose elsewhere, but this file has no debug call. I still need to check the rest of the project for leftover old spellings, including LogUtility.WriteLog callers. A test is hardly needed beyond a clean build. If level filtering is exercised, it should confirm that Warning and Info messages still appear at the levels the old names used to.